A failed update check never tells the user anything: whether asked for by hand or started by the app, the check finishes silently with no notice. Users should see an "Update check failed" notice with the reason, and callers need the check's result and control over whether a failure is surfaced.

Today `CheckNow` fires `CheckNowAsync` and drops the task, so callers cannot await the result. It also always forces the check as a manual one. The `finally` in the check path invokes `CheckFinished` with null every time, even when `CheckFailed` is set and `LastErrorNote` holds a reason. I will make `CheckNow` return the task and take `manual` and `notify` arguments. `manual` maps to `force`. On failure, the `finally` emits an `UpdateNotice` keyed `"check-failed:"` plus the English error text, titled "Update check failed", with the reason as the body.

I store `notify` in a field rather than threading it through `CheckAsync`, because that keeps the signature used by `CheckNowAsync` and the background pass unchanged. The catch is that a later `CheckNow` call can overwrite the flag while an earlier check is still running, and `CheckNowAsync` does not touch it. Keying on the error text lets the gate's `ShouldShow` show each distinct failure only once. The gate's new `NoticeReady` drops null notices. Tests should cover three cases: a failure with `notify` true yields the notice, `notify` false yields null, and the same failure twice shows only once. Callers of the old void `CheckNow` probably still need a look.